Switching an appointment that ends exactly at midnight to all-day makes it one day too long. A timed entry from 3 May 18:00 to 4 May 00:00 becomes a two-day all-day appointment, when it should cover only 3 May.

When IsAllDay is set to true, the setter snaps Anfang to its date. It then sets Ende to the later of Anfang.Date and _termin.Ende.Date. A stored end of 4 May 00:00 has the date 4 May, so the all-day range is 3 May to 4 May. The stored end is exclusive, though: an end at midnight closes the day before. Treating its date as the last covered day adds an extra day. The test expects the stored result to be (3 May, 4 May). So the Ende set here is the last covered day, and the stored end probably gets a day added somewhere downstream. That part still needs a look, and it should stay as it is.

My fix is to read the last covered day as _termin.Ende.AddTicks(-1).Date. Any end inside a day still maps to that day, and only an end exactly at midnight steps back to the previous one. The existing floor at Anfang.Date stays in place, so a zero-length appointment at midnight cannot end before its start. I also rewrite the comment to explain the exclusive end. The test should check that a 3 May 18:00 to 4 May 00:00 appointment ends up stored as 3 May to 4 May.